When the sweep has ended, opening the sweep screen should offer a reset through a confirmation dialog with the "SweepControl_200" prompt, not the sweep view itself. Only guild leaders may ask for the reset. A hero with no guild post who accepts should see the "SweepControl_500" tip, and nothing should be sent to the server. This path has no test today, so a regression could let ordinary members send reset requests or open a dead sweep view.

The existing sweep test serves a scripted world, opens the view, checks the level and flag labels, and closes it. Nothing covers the reply where the sweep state is 2, meaning the sweep is over. In that case the client should show a confirmation instead of SweepView, and accepting it should check the hero's guild post before asking for a reset. I will script the 100.2 reply with state 2 and a hero with no post. I am not certain which field carries the post, so I need to check the reply layout against the parsing code. I will also capture the server log in a StringWriter so the test can check which requests went out. That needs System.IO, plus com.game.Public.Confirm for ConfirmMgr and ConfirmView.

The confirm only appears after the server answers, so a fixed frame count could be flaky. Instead I wait with Client.Frames until the current confirm view's labTips reads "SweepControl_200". The test should pin down four things: the prompt text, that SweepView under ViewTree/MiddleLayer is not there while the prompt shows, that clicking btnOk puts a "SweepControl_500" label somewhere under ViewTree/TopUILabyer, and that the log never contains "request 100.13". That request is probably the reset request. Checking that it is absent, rather than only checking the tip, catches a client that shows the tip but still sends the request.